The quickbar picker does not build. Its open and close methods are declared as overrides, but its grid base class probably has nothing for them to override, and the file relies on the `ToA` namespace. Quickbar slot buttons need to open and close the picker again.

QuickbarSelect extends U9Grid and marks showOptions(UUssableLink) and hideOptions() as override. As far as I can tell, U9Grid declares neither method, so these overrides have nothing to bind to. The file also imports the ToA namespace, which is probably being dropped now that UUssableLink is a plain top-level class. ToonGUI has the same pattern: createCharacter and StartGame are marked override, and UStory.Show receives a bare method group.

I will drop the import and declare both methods virtual rather than just removing the modifier. That keeps them open to subclassing, which matches how the rest of these classes use virtual. I will leave the bodies alone, including the rule that buttons are destroyed before the lists are cleared. UUssableLink.OnClick calls QuickbarSelect.getInstance().showOptions(this), so the signature must stay exactly as it is. I still need to check whether other files use ToA or these overrides. A build check should pin this down, along with a test that clicking a slot opens the picker and that hiding it leaves no buttons behind.